The main menu refers to the Turkish language under a name that no longer matches what the rest of the language code uses, so the project does not build. The language dropdown should again select Turkish when that is the current language.

In the menu setup, `LangDropdown.value` is set from `CoreSystem.currentLang`. It compares against `Languages.TURKIYE`. Elsewhere the code refers to Turkish as `Languages.TURKISH`. The whole language code is being brought onto a single name, `Languages.TÜRKÇE`, which the system-language detection and the translation lookups now use. The menu's comparison has to use that name too, or it stops compiling. I keep the mapping unchanged: Turkish is index 1, and English and any other value fall back to index 0. I also keep `forMenuShow` wrapped around the assignment, so setting the value does not trigger a retranslation.

The stored language is an int in PlayerPrefs. A rename keeps saved settings valid only if the member's position in the enum stays the same, and that still needs checking. I should also search the project for any other use of the old names. A test should check that the dropdown reads 1 when the current language is Turkish and 0 when it is English.